The tutorial finger points at the wrong cell when the guided move ends on a painted cell or a bubble (type 2 or 3). For vertical or diagonal moves the hint lands off the path, so it misleads the player. The finger should point one full step further along the move's direction, matching where the move really ends.

Right now the code looks up the cell at distance c.count along the move direction, takes the x and y stored in it, and reads the type of the cell at those coordinates from game.currentLevel.tab. If that type is 2 or 3, the move is meant to pass over the cell and end one step further. But the lookup for newX and newY uses (c.count + 1) only for the x index. The y index still uses c.count. For horizontal moves, where _dy is probably zero, this goes unnoticed. For any direction with a nonzero _dy, the finger is sent to a cell off the line of travel, and the comment even states the mismatch. The fix is to use c.count + 1 for both axes. That keeps the step along the same vector as the plain branch.

There is one edge case I need to check separately. The step one past the type-2/3 cell could fall outside tab's bounds if that cell sits at the board edge. The nearby comment about the path leaving the board suggests this case is handled elsewhere, but I should confirm it. A test should set up a vertical or diagonal move whose end cell is type 2 or 3, then assert that NewPos gets the cell exactly count+1 steps along both axes.